When a level's car events get set up more than once, for example after a restart or reload, entering or leaving the end zone fires the car and trailer handlers several times. This can break or repeat end-of-level logic. Each vehicle and trailer should trigger its end-zone handlers exactly once per event, however often the level initializes.

InitCarEvents subscribes CarInEndZone and CarOutOfEndZone to the vehicle's EndGameTriggerEntered and EndGameTriggerExited events. When there are trailers, it loops over GameManager.Instance.Trailers and subscribes TrailerInEndZone and TrailerOutOfEndZone the same way. Nothing checks whether these handlers are already attached. If InitCarEvents runs again on the same level object while the same vehicle and trailers are still alive, each call adds another subscription, so one trigger crossing runs the handler several times. The likely cause is that whatever leads to a repeat call never pairs it with an unsubscribe.

I could add a guard flag or go find every path that calls InitCarEvents. Unsubscribing each handler just before subscribing it is simpler. In C#, removing a delegate that isn't attached does nothing, so the first call still works, and later calls settle at exactly one subscription. This only protects against repeat subscriptions from this object to the same event sources. If the vehicle or trailers get swapped out, the old ones keep their handlers, and whether those need cleaning up still needs a look. A test should call InitCarEvents twice, fire an enter and an exit on the car and on each trailer, and assert that each handler runs once.